The wrap-around "offset correct" and "period correct" flags on the CamShift logic do not reliably report true when the configured extended motion scaling wrap-around matches the motion input's wrap-around. These read-only flags should reflect that match so users are not shown a false mismatch.

Right now GetWrapAroundOffsetCorrect and GetWrapAroundPeriodCorrect compare the BL's own WrapAroundOffset and WrapAroundPeriod values against MotionInWrapAroundOffset and MotionInWrapAroundPeriod. The comment says the flag should be true only when the configured offset equals the motion input's. The BL-level properties probably do not always carry the configured extended motion scaling value at the moment the getter runs, because they may be wrapped, derived or not yet in sync. I will read the source of truth directly: _fe.ExtendedMotionScaling.WrapAround.Offset and .Period. I will not try to keep the BL properties in sync, since that leaves two copies that can drift. MotionIn* stays as it is.

A test should build a rotary-in-degrees function element, set the extended scaling offset and the motion UI offset both to -7500, and set the motion UI period to 30000. It should then assert that both flags are true. This probably relies on the extended scaling period defaulting to 30000, which I should check.